The helper methods that build a SaveFileDialog hand back a dialog that is already disposed, because each method wraps the dialog it returns in a using block. Callers then show or use a disposed object. The helpers should return a live dialog that the caller owns and disposes.

Both SaveFileDialogObject overloads create a dialog inside a using block. One overload uses the dialog from GetBaseSaveFileDialogPrompt, and the other uses the dialog from the four-argument overload. Each then sets properties and returns the dialog from within that block. The using statement disposes the object as control leaves the block, so every caller receives a SaveFileDialog whose Dispose has already run. This is wrong for a factory method, and chaining the overloads makes it worse, since the inner result is disposed before the outer one even touches it. The fix is to drop the using in both overloads, keep a plain local, and leave disposal to whoever calls the helper.

I keep the braces as a bare scope block so the property-setting code stays in place and nothing else moves. The extension-index logic is unaffected. Callers now own the dialog, so the places that call these helpers probably need to wrap the result in their own using, which still needs a look. A test should check that the returned dialog has not been disposed, for example by watching for its Disposed event, and that title, filter and file name are set as requested.